The managed file-system entry type names are being reworked across folder backup, and the file manager still refers to the old folder type. It has to keep the same behaviour: clash detection and the delete path for folder entries must still match folders after the rename.

In the file manager, the clashing-copies query keeps only entries whose ManagedType is Folder and whose CloudId matches the given file. The exception-handling path checks whether fileInternal.ManagedType is Folder, and if so deletes exception.Subject rather than the entry itself. The enum members are being renamed elsewhere, and Folder no longer exists, so both places must change. Other code now gives folder entries MonitoredChild: the add-folder handler sets it, and the entry classifier uses it for anything that is not a file. So I do a direct one-for-one substitution, with no alias and no new branch, and the meaning stays the same.

One thing still needs a look. If ManagedType is stored as a string or an ordinal, existing rows must still map to the renamed member, or persisted folders will stop matching. Tests should show two things. The clash query returns only folder-type entries that share the CloudId. A folder-type entry in the exception path deletes the subject and not the entry.